When the launcher subscribes to a set of Steam Workshop mods, a "Subscribing" working window stays open until every requested mod appears in the extension list. If a subscription fails or Steam never answers, those mods never show up and the modal window hangs indefinitely, so the user is stuck. The window should also close when any subscription fails or is not confirmed within the existing wait limit, so the user regains control. It should still close normally once all mods appear.

Right now `SubscribeAsync` builds an `ExtensionListMonitor` over the requested ids and shows a `SimpleWorkingWindow` tied to `monitor.Task`. It then calls `SubscribeThemAllAsync` without awaiting it and awaits the monitor afterwards. `SubscribeThemAllAsync` fires `_launcherSteamFacade.SubscribeAsync` for each id and waits on `Task.WhenAny` of all of them and a ten-second delay, but it returns nothing. The caller therefore cannot tell whether the subscriptions worked. When one fails, the monitor's task probably never completes, and the dialog blocks forever.

I want `SubscribeThemAllAsync` to return a `bool`: true only when the combined task ran to completion and every individual result is true. After the capped wait, anything still pending or faulted gives false, and checking `Status == RanToCompletion` first keeps me from touching `Result` on an unfinished or faulted task. On the caller side I add a `TaskCompletionSource<bool>` that is signalled from a continuation when the subscribe task faults or returns false. The window then waits on `Task.WhenAny(monitor.Task, subscriptionFailed.Task)`, and the method awaits that same combined task instead of the monitor alone. I use `TrySetResult` so a late or repeated signal is harmless. I keep the subscription call unawaited because the modal `ShowDialog` has to run while it works.

One edge case is that success still depends on the monitor. If every subscription succeeds quickly, I leave the failure source unset, so the window keeps waiting for the mods to appear, which is the same behaviour as today. Callers of `SubscribeAsync` can't see whether the operation failed. That probably deserves a look later. Tests should check that the window closes after a failed or timed-out subscription, and that it still closes on monitor completion when everything succeeds.